Background pictures, the reel work image and hit images don't load when the program runs on a system where the backslash is not a path separator. Paths saved in settings or built from the program folder use backslashes. Images should load on both Windows and such systems.

In this form, Image.FromFile gets the path exactly as it is stored. That means A_main.BackGamFNM, and a path built as My.Application.Info.DirectoryPath & "\drmwork.bmp". On Windows both forms work. On a system that treats "\" as an ordinary filename character, the file isn't found, FromFile throws, and the form fails to set up its background or the reel image baseImage. I could build the drmwork path with Path.Combine, but that wouldn't help BackGamFNM, which comes from saved data and may already hold backslashes. So I convert "\" to "/" right where the path is handed to FromFile. Forward slashes are also accepted on Windows, so this one approach covers both the stored paths and the built ones.

The same kind of FromFile call exists in the other image-loading forms and in A_main, and they need the same treatment. Other file access still needs a look, for example FileLen on AtaGam and the SKANRI.REC path. The conversion does not fix an empty or missing BackGamFNM, which still throws. A test should load a backslash-style path on a non-Windows system and check that Windows behaviour is unchanged.